The Awake method that lays out the on-screen HUD (fire buttons, reload, use buttons, weapon switches, flashlight, bag, dialog label) is hard to read. Every element is placed through a throwaway local with a numbered name such as tempFixPosUp5 or tempFixPosLeft3, and the numbering carries no meaning. That makes the chain of "place this next to that" relationships hard to follow and easy to break when editing. I want this block to read as one direct placement per element and axis. Every element must land at exactly the same position as it does today.

Right now Awake positions each GUITexture in two steps per axis. It computes a normalized coordinate into a local variable, then passes that local to SetPosX or SetPosY on the element's transform. Most coordinates are pixel offsets divided by Screen.width or Screen.height, built from pixelInset sizes and from the positions of elements that were already placed. For example, Fire_1 is placed relative to Fire_2, Reload relative to Fire_1 and Fire_2, and Use2 relative to Use. Each local is read exactly once, right after it is assigned.

Those locals add nothing. Their names are numbered by the order they were written: tempFixPosRight, tempFixPosRight1, tempFixPosDown, tempFixPosLeft through tempFixPosLeft6, tempFixPosUp through tempFixPosUp8, and a lone tempFixPos. They don't describe which element or which edge they belong to, and they double the line count. When someone copies a pair of lines to add a new element, it is easy to pass the wrong numbered local and silently misplace a button. Putting each expression straight into the SetPosX or SetPosY call puts the formula next to the element it places. That is the most direct way to make the block readable.

One alternative is a small helper that places an element to the left of, or above, another element with a gap. The repeated patterns suggest this, but the formulas vary too much for one helper to fit cleanly. Some center on another element's midline, Weap_l subtracts pixelInset.height*2, and some add gaps of 2, 5, 10 or 15 pixels. A helper would add indirection and change how each line reads. Renaming the locals to meaningful names would also work, but it keeps the two-step form for values used only once. Inlining is the smaller, behavior-neutral step, so I'll do that and leave any further abstraction for later.

The main thing to preserve is evaluation order. Many formulas read transform.position of an element that an earlier statement just set. Fire_1 reads Fire_2's x and y, Reload reads Fire_1's y, Use2 reads Use's x and y, Weap_l reads Weap_r, Bag reads Flash, and dialogLabel reads Bag. Each inlined expression is evaluated as the argument of its own call, and the calls stay in the same sequence. So every dependency still sees the value set before it, as today. The arithmetic stays character-for-character the same, including the 5f/Screen.height and 2f/3f literals. Float versus integer division therefore can't shift. The Chinese comments about midline alignment need to stay on the lines for Use, Use2 and Weap_l, where they still make sense.

The rest of Awake stays as it is. WeapRect and PauseRect are already built inline from the placed elements. Flash.enabled = false stays where it is, and the lookup of char_data_script before the layout code is untouched. No other file needs to change, since the locals were never visible outside the method.

To check this, I'd capture the transform positions of all the placed elements and the WeapRect and PauseRect values at a few screen resolutions, including a non-16:9 one. Those values should match exactly before and after. Any difference would mean an expression was copied wrong or a statement moved out of order.